Task objects that the server places in the world, such as the two lanterns sent for job 117, cannot be used by the player today. Clicking one should walk the player over to it and show the task action progress bar. When the bar completes, the client should tell the server which object was used, so that tasks of the "use this object" kind can be finished.

When the server broadcasts GS2U_TaskUseItemList, every MissionObjInfo entry carries a code, a task id and a position. I need the client to spawn each one as a clickable entity under the active scene's [Entities] node, named UseableObject_ followed by the code, so that clicks can find it. Clicking it should path the player there, open TaskActionUI so the bar fills, and only then send U2GS_UseItemObj carrying m_code. I am sending the message only after the bar and not on the click itself, because the bar is the player's chance to cancel. Sending early would let the server finish the task for an action that was never completed. Probably I also have to handle a list that holds several objects under the same task id, and objects that are placed but never used.

The test places two lanterns with different codes under task 3, both near the local player. It checks that 11701 appears in the hierarchy, clicks it, and waits for TaskActionUI to open. It then requires the server log after the mark to contain U2GS_UseItemObj with m_code=11701. That pins down that the object the player clicked is the one reported, and not its neighbour 11702.